After Outlook restarts, or before the first send of a session, the add-in still tries to restore recipients on sent copies addressed to the service and on inbox replies that carry an ID. No recipient mapping has been recorded yet at that point. Until this session has made a send, such mail should be left exactly as it arrived.

The handlers that restore recipients depend on _emailTableSettings. That hashtable maps each original address to its recipient Type, and it stays null until the first send passes through sendCurrentEmails. The sent-items handler decides whether to rewrite based only on whether some recipient matches the service address. PdfCourierInboxItemAdded acts on any MailItem. Neither checks whether the table exists, so mail that predates this session reaches restore logic with nothing to restore from. The cleanest fix is to make a null table mean "leave it alone". I will add that condition next to the existing check in the sent-items handler and next to the MailItem test in the inbox handler. Creating an empty table up front would be the wrong approach, because an empty table looks like a real send with no recipients. I will also update the field's doc comment and the inline comment so they state the new rule.

A test should run before any Send. A mail sent to the service should still show its single relay recipient. A delivered mail with an x-pdfc-id header should stay in the PDF Courier inbox with its recipient unchanged. After a real send, the existing restore behaviour should still hold.